Two overloads of ExcludeCacheFilesFromUpdate in the index data code each store the concatenated result in a local variable named `result`, then return it on the next line. The temporary adds noise and no meaning. Tidy both so they read cleanly, and keep the behaviour exactly as it is.

Both overloads of ExcludeCacheFilesFromUpdate end the same way. They filter the files that have IDs, matching by CloudId, and the files that have none, matching by path. They join the two arrays with ArrayHelper.ConcatArrays into a local `result` and return that local at once. The local is never inspected or reused, so it carries no information. It is a leftover that makes the methods look as if something more happens before the return. I will return the ConcatArrays call directly in both places. I am choosing not to pull the shared filter-then-concat pattern into a helper. The two overloads use different key selectors, and the second one carries a comment about case folding, so merging them would blur a real difference for little gain.

This is a purely mechanical change. The order of evaluation and the returned array stay the same, and no callers need to change. Existing tests that cover cache-file exclusion should keep passing without edits. No new test is needed, because behaviour does not move.